A crane macro placed over two runway beams gives no crane load cases today: the runway load generation is a stub that returns nothing. No wheel loads reach the runway beams, so they cannot be designed for the crane. The macro should build the vertical wheel loads from the crane's lifting capacity, its self weight and its number of wheels, with the hook at each rail in turn as EN 1991-3 Fig. 2.2 describes. It should lay those loads on the beams at successive places along the runway, one load case per place.

Right now the `CraneRunwayLoadInfo` constructor ignores the frames it is given, `Initialize` does nothing, `OrderFrames` returns null and `CreateLoadCases` returns null. Whatever `CraneLoadCase` on the macro produces, no wheel load can reach a beam. I am filling these in. Each side's frames are ordered from the runway's edge, and the running direction is taken from the first frame. The crane then steps along the runway. Its first wheel moves a quarter of the shortest frame at a time, from the start until the last wheel has passed the end, which is length plus wheelbase. At each step every wheel that stands on a frame gets a point load at its relative position on that frame. I tie the step to the frame length, not a fixed distance, so that short beams still see loads at mid-span and at their ends.

Some edge cases need care. Early and late positions can have wheels on one side only, and a step where no wheel is on either side must be dropped rather than kept as an empty case. The step count is rounded to the nearest whole step, so with a wheelbase that does not divide evenly the last place can fall short of length plus wheelbase. The hook-at-each-rail split probably means the macro calls the generator twice with the maximum and minimum wheel loads swapped, which is why the case count doubles.

The test should fix the numbers by hand. It uses a 20 kN crane lifting 50 kN on 4 wheels, 3 m apart, over 6 m beams 10 m apart. Qr,max is (10 + 50) / 2 = 30 kN and Qr,min is 10 / 2 = 5 kN. With a 1.5 m step the first wheel takes 7 places from 0 to 9 m, and with the hook at each rail that gives 14 cases. In the third case the first wheel is at 3 m, so the loads sit at 0.5 and 0 on the beam: 30 kN on the left, 5 kN on the right.